The members that cls_GenerateXML_FormPAS3 uses but no part of the class declares are placeholders that do not fit their callers. CheckNullStr always returns "". The two Form1_Entity section collections are fixed empty strings. gsFormtext is a class nested only so that a Trim can hang off it. XML generation for Form PAS-3 therefore cannot get real values from these members. CheckNullStr should give back the text of a value, and "" when the value is missing or a database null. The other members should have shapes that their call sites can use.

Right now CheckNullStr ignores its argument and returns "", so every field that goes through it comes out empty in the generated XML. I'll give it a named parameter. Nothing or DBNull returns "", and anything else goes through CStr. This matches how EscapeXml and CheckSingleQuote are being made to treat nulls in the sibling classes. I'm not trimming here, because callers probably trim on their own, and I'd rather not change text they might depend on. A test should cover Nothing, DBNull.Value, an ordinary string and a number, which should come back as its CStr text.

Form1_Entity.colForm2Pas3_SectionDtl and colForm2Pas3_SectionDtlItem are Public Const strings today, so nothing can ever be assigned to them. The callers probably keep collections in them, so they become Public Shared As Object. gsFormtext is a nested class holding only a Const Trim. That shape only exists because a caller writes gsFormtext.Trim. As a String constant, Trim resolves to the real string method, which is the same fix applied to the FormSH7 anchors. I still need to check each call site of gsFormtext and the two collections so I'm sure they compile against the new shapes.